The electrical topology code is full of redundant casts, such as `ElectricalEquipmentResources.Instance as AbstractAssemblyResources` and casts on factory results and load items. They clutter the code and hide the real types. They should go, with behaviour left unchanged, so the code is easier to read and maintain.

In the board class, resource assignment happens in two places: after deserialization, and in `BuildProperties`. Both apply `as AbstractAssemblyResources` to `ElectricalEquipmentResources.Instance` before storing it in a variable or property of that same type. Since this compiles as a plain assignment without the `as`, `Instance` is probably already typed as `AbstractAssemblyResources` or one of its subclasses. If so, the `as` is an upcast that yields null only when `Instance` is itself null, and dropping it changes nothing. I keep the surrounding comments because they explain why resources are reassigned after deserialization.

The same cleanup applies to sibling files. The functional block code passes `CreatePassiveLoad()` and `this` to `NetLoad` with explicit casts. It also adds `LoadItem` through a cast, and it reads `Polarity` through a chain of casts. Those go too. I should check that overload resolution on `NetLoad` and `Add` still picks the same members once the casts are removed. There is no new behaviour to test, so a build plus the existing serialization and property-building tests should confirm resources are still attached.